The field that KingScript uses to remember where the king starts is called startlocalPosition, but it stores the world position from transform.position, not a local one. The misleading name should be corrected so readers aren't confused about what the z-lock compares against.

In Start, the script saves transform.position into startlocalPosition. Later, in the update logic, it checks whether transform.position.z has drifted from that saved z. If it has, it snaps the z back. The value is a world-space position throughout, so calling it "local" suggests it relates to transform.localPosition, which it never does. Someone reading or extending the clamp could reasonably reach for localPosition and introduce a real bug, especially if the king is ever parented.

The fix I want is a pure rename to startPosition, in the declaration, in Start and in both uses inside the z check. Behavior stays identical. The field is internal, so other scripts in the same assembly could reference it, and I still need to search the project for any use of startlocalPosition. No test needs to change beyond confirming that the z-lock still holds the start depth.